The XML generated for this tax form has no form-version attribute (ВерсФорм) on the root Файл element, so files we produce do not declare the format version they follow. Every file should carry that attribute, defaulting to 5.02, so it matches the expected format.

Right now the serialization class for Файл exposes ИдФайл, ВерсПрог and the Документ child, but it has no form-version attribute. Serialized output therefore never states which format version it follows. I want a ВерсФорм string property marked with XmlAttributeAttribute, in the same style as the other root attributes, backed by a field. Callers should not have to remember to set it, so the class gets a constructor that assigns "5.02". That is the same pattern generated schema classes use for fixed or default values. I avoid hardcoding the value at write time because that would stop deserialization from reading it back.

Attribute order follows property declaration order, so I put the property right after ИдФайл. A deserialized file that carries another version just overwrites the default. A test should serialize a fresh Файл, check that ВерсФорм="5.02" appears on the root, and check that a round-trip keeps the value.